Several tests switch the thread to the Italian culture to check decimal-comma handling. Each one copies the same save-switch-restore code by hand, with small differences between copies. A test that forgets to restore the culture could leak it into later tests. I want one shared, reliable way to run a test body in Italian.

Right now the report-to-Excel test, the cd_pcls dialog test and the georeferencing test each save the current culture. They set Thread.CurrentThread.CurrentCulture to a new "it-IT" CultureInfo and put it back in a finally block. Two copies read the old value through CultureInfo.CurrentCulture and one through the thread, and the imports of System.Globalization and System.Threading exist in the report test's file only for this. I will put a static helper on the Suite test helper class. It takes an Action, runs it under it-IT, and restores the saved culture in finally. An exception or a failed assertion inside the body then still leaves the thread as it was.

A method group fits directly when the whole test is the body, as with CdZfgeo_GeoreferencesTheScanFromStationBacksightAndTarget. In the cd_pcls test, the outer finally that clears Host.Commands.WaitInput has to stay. Only the culture restore moves into the helper. Afterwards the callers can drop their now-unused usings. The existing tests already check that "1,0" displays and "12,5" parses, so they are enough to pin the behaviour.